When a group member who is not the leader asks to invite a friend to the group, the Autoriser / Refuser window opens on the member's own screen, so the member approves his own request. In an online session the request should appear on the leader's screen instead, and only the leader's answer should decide whether the invitation is sent.

Today RequestInvite always calls ConfirmationPopupUI.Show under this component's transform. That only works when the leader is the local player. In a party session the leader is probably the session host, and a member's game shows the popup to the member. I want the request to travel to the host, which shows the popup there, and the answer to come back to the requester only. His onApproved or onRefused then runs locally, so the invite itself is still sent from his game. A networked behaviour with a server RPC and a client RPC filtered by requester id handles this. RequestInvite first tries to send through it. It falls back to the local popup when the relay is absent, not spawned, or we are the host ourselves, since the host is the leader.

Edge cases: the callbacks are held in one pair of fields, so a second request overwrites the first. The host's popup should attach under GroupPanelUI when it exists. A test should check the following. A member's request opens the popup on the leader's screen with the right message and not on the member's. Refuser sends no invite. Autoriser sends it, and the invitee joins the same session.